In the game-over script, the scene reload on Return is written with fully qualified UnityEngine.SceneManagement names inline. That makes the line long and hard to read. It should read like ordinary Unity code, and the restart behaviour must stay exactly the same.

Right now scrGameOver, once jogoEncerrado is set and Return is pressed, calls UnityEngine.SceneManagement.SceneManager.LoadScene with scene index 1 and UnityEngine.SceneManagement.LoadSceneMode.Single. After that it resets Time.timeScale to 1 and guards against a second reload. The logic is fine. The only problem is that the namespace is spelled out in full twice on one line, which is noisy. The file already has a using for UnityEngine, so the natural fix is to add a using for UnityEngine.SceneManagement at the top and then refer to SceneManager and LoadSceneMode directly. I prefer that over a type alias or a helper method, since either would be more machinery than this needs.

Nothing about behaviour changes. It is the same scene index, the same load mode, and the same ordering with the timeScale reset and the guard that follows. The one thing I still need to check is that nothing else in this class or its namespace defines a SceneManager or LoadSceneMode that the new using could make ambiguous. A quick manual check is enough to confirm the change: press Return after game over and see that scene 1 reloads unpaused.